The setting-item view controllers are full of redundant casts, such as `(string) null` passed to `loc._` and `(object) levels` assigned to `SettingItem.Value`. They clutter the code and hide its intent. The code should read cleanly, with behaviour unchanged.

In the Fibonacci levels controller, `OnInitialize` passes `(string) null` as the middle argument when it builds the add-level tooltip. The remove and add handlers both assign `(object) levels` to `SettingItem.Value` before they call `OnValueChanged(null)`. The `(object)` cast adds nothing, because any reference converts to object implicitly. The `(string) null` cast only matters if `loc._` has more than one overload that a bare null could match. The same pattern runs through the sibling controllers, where I am removing casts on factory results, bindings, plugin parameters and `OnValueChanged` senders.

The risk is that dropping a cast changes which overload the compiler picks or makes a call ambiguous. I still need to check the overloads of `loc._` before I drop the `(string) null` there. I also need to confirm that `SettingItem.Value` is typed as object. The ordering notes in the comments stay as they are, so the remove and add paths still keep the levels and their controllers aligned. A test should pin that adding and removing a level still leaves `SettingItem.Value` holding the same list and raises the change.